On HRM experiments, the result table has no Call or Check columns, so users can't mark wells or give them manual allele calls the way they can on HRM Screening. The chart's call menu also does nothing. HRM plates need manual calling too.

The HRMManualCall and IsChecked columns in this result row class carry only an IncludeOnly attribute for ProtocolType.HRMScreening. The summary comment even says Call "applies only to HRMScreening". So on a plain HRM plate both columns are filtered out of the grid. Meanwhile, the surrounding work makes a chart menu call the checked wells of the table for an HRM experiment. That call has nothing to act on if the table never shows a Check column or a Call column. The fix is to add a second IncludeOnly(ProtocolType.HRM) to each property and reword the comment. I'm not introducing a new combined protocol value or a flags form.

Stacking IncludeOnly assumes the attribute permits multiple use. I also need to confirm that whatever reads it treats several instances as a union and not only the first one. That still needs a look. A test should check that an HRM result table lists Call and Check, still lists them on HRM Screening, and leaves them out for other protocols.